The hen's neck animation keeps its four shared easing instances in static fields named dx, dy, dz and ea. These names say nothing about which tween leg each one drives. Anyone reading or tuning the left and right neck swings has to trace every SetEase call to learn which field belongs where. The fields should be named after the state and step they serve, so the code reads clearly. This should match the descriptive names the udder and fly leg easing fields are getting alongside it. Behaviour must not change.

At present the class holds four private static DESeasingMethod fields: dx, dy, dz and ea. Each one is created lazily with the null-coalescing pattern the first time the tween chain is built, and reused after that. All four use DESeasing.QuadOut. On the left state, dx and dy serve the two SetProp(0.3f) steps on "hen_neck_all". On the right state, dz serves the SetProp(0.2f) step and ea serves the following SetProp(0.3f) step. The names look like leftovers from a running sequence, and ea breaks even that pattern, so their purpose is unclear. The udder and fly leg classes use the same style and are getting readable names too, so the hen should match.

I'm naming the fields by state and order: easeLeftA, easeLeftB, easeRightA, easeRightB. That matches the letter suffixes the fly uses (easeLegA through easeLegD). The code could suggest collapsing the four into one shared QuadOut instance, since they are identical. I'm not doing that, because it is no longer a pure rename. The separate instances may also matter if DESeasingMethod keeps per-use state, and that still needs a look. Keeping one field per step also leaves room to tune each step on its own later.

The fields are private, so only this class uses them. Each field appears in its declaration and in one SetEase call, and all of those must be updated together. A test only needs to confirm the hen still compiles and animates as before. Left and right neck tweens should still use QuadOut with the same random ranges and repeat settings.